When a teleconsultation contract is deserialized from JSON, its current state is lost even though the payload contains it, so consumers see an empty state. Deserialized objects should keep the current state from the JSON, while the model stays read-only for ordinary code.

Right now `CurrentState` is a getter-only auto-property, set only in the full constructor. JSON deserialization goes through the empty constructor, so it has no way to write the value. The property is marked `[JsonProperty(Required = Required.Always)]`, which checks that the field is present in the payload. It does not guarantee the value lands, so the object probably comes back with a default or null state and no error. The existing comment even records this limitation.

The smallest fix is a private setter. Json.NET writes non-public setters on members that carry `[JsonProperty]`, and code outside the class still cannot change the value. A public setter would break that. Marking the full constructor as the JSON constructor would be a wider change, because every parameter would then need to map to the payload. I also update the comment so it matches the new behavior.

A test should round-trip an instance through serialization and confirm `CurrentState` survives. It should also check that a payload missing the field still fails because of `Required.Always`.